The header and doc comments in the client library's locations proxy point to other projects by bare numbers such as 011, 017 and 035. These numbers mean nothing to a reader. The comments should name those projects so a reader can tell what the locations code is built on and who calls it.

The header of this file says the locations proxy sits over 011's ILocationEnum and was written from the callers in 017 and 035. The LocationEntry summary also refers to 011's TLocationEntry. Those numbers are unclear to anyone reading the file. The using directive for RenviLix.Transport.Locations shows that 011 is RenviLix. The callers are ConfigurationTasks and DirectoryHelper, the names I am using across the library's other proxies (users, groups, admin, global configuration and the base proxy). Changing them all at once keeps the comments consistent.

Only comments change here. No types, members or behaviour move, so nothing needs a test beyond the project still building. I am not adding a mapping table of numbers to names, because that would keep the opaque numbers in circulation. I still need to search the rest of the library and its tests for any remaining numeric project references; the 029 enums are already renamed to LanvaNex.